The viewport's right-click menu in the built start scene has no Submodel entry, so none of the submodel actions (view, create, edit, release, unlink, link, move the selection into a submodel) can be reached from it. The menu should offer a "Submodel" item whose own items open beside it when the pointer rests on it, with those items enabled according to the selection. The scripted input also needs a "hover PATH" command that rests the pointer on a scene object, so that the submenu can be opened and checked the same way "rightclick PATH" is used today.

Today the viewport popup list is built inline. For each name in a fixed array ("Copy" through "Overlay") I create a child under FlowLayout, copy the list's tag onto it, and give it a 24-high UIWidget, a BoxCollider, a "Text" UILabel showing the entry name, an "Indicator" UISprite and an SBMenuItem_Style4. Move, Lock and Overlay are then wired to fields on PopUpForViewport by a switch. Only AdminWindow is registered in Prefabs.Built, and there is nothing for a submodel submenu, so the menu simply has no such item.

The item itself only needs a subPopUpListPreFabName that names a prefab. The menu item probably opens that list itself when the pointer rests on it. I'll register a builder under "UI Elements/PopUpList/PopUpForViewport_SubModel" next to AdminWindow and set that name on the new item. The builder gives the list the "PopUpList" tag, a UIPanel, an SBPopUpList, a FlowLayout with UIFlow, and border, background and shadow sprites. It adds the seven items and a PopUpForViewport_SubModel, whose _moveToMenu is set to the last item, "Move To", through SceneBuilder.Set. I still need to check which other serialized fields that script reads and whether it finds its items by child name, because the item object names have to be exactly View, Create, Edit, Release, Unlink, Link and Move To.

Building items now happens in two places, so I'll pull the item construction into one MenuItem helper rather than copy it. The entry in the main menu wants object name "SubModel" but label "Submodel". I'll let the helper accept "name=label": the object is named from the part before the "=", and the label from the last part. Entries without "=" are unchanged. The Move/Lock/Overlay switch still matches on the whole entry string, which is fine because none of those contain "=". The helper sets the tag to "PopUpList" directly instead of copying list.tag. That should match, since popup lists are probably tagged that way. I'll confirm the viewport list's tag before relying on it.

A submenu opened at runtime has to be parented somewhere. My understanding is that menus and windows are put under a "PanelForOverlay" panel below the UI root, and that the viewports' widgets draw on a UIPanel on the root itself. In this scene neither may exist, so I'll add them, guarded so that a root that already has a UIPanel or a PanelForOverlay child isn't doubled up. Whether the popup code really looks up that exact child name still needs a look.

To drive this from the input script, the command handler needs a "hover" case next to "rightclick" that posts to the engine loop. I'll add a static Hover(path) that resolves the path with SceneBuilder.FindByPath and sets UICamera.hoveredObject. If nothing is found, it logs a "[start] nothing to hover at" warning instead of throwing, like the unknown-input case does. Setting hoveredObject may not raise the same hover events as real pointer movement, so I need to check that the menu item reacts to it.

A test should pin down several things. Right-clicking the viewport gives a menu containing a SubModel item labelled "Submodel", placed between Replace and Move. Hovering that item opens a list whose children are exactly the seven named items. With an empty selection, items such as Move To are disabled. It should also check that the existing entries still have their labels and that Move, Lock and Overlay are still wired.